The display attribute that tags every user exception factory method, giving its code, group, file and method name, now belongs directly under the shared root namespace instead of the shared exceptions sub-namespace. The client exception classes, MetricDesignerUserException among them, still refer to it through the old sub-namespace, so they no longer build. Every such reference should point at the attribute's new home. The codes and other values each attribute carries must stay exactly as they are, because users and reports rely on them to identify errors.

Right now every factory method on MetricDesignerUserException is tagged as Shared.Exceptions.ExceptionDisplayAttribute. That covers WithMessage, AddingThisMetricWillResultInCircularReference, the FailedTo… wrappers and the parameterless "nothing to copy" and "please wait" cases. The class sits inside namespace PelneRex.Client.Exceptions, so the partial name Shared is resolved by walking outward through the enclosing namespaces until it reaches PelneRex.Shared. That only works while the attribute type actually lives in PelneRex.Shared.Exceptions.

The attribute is moving up to PelneRex.Shared. Once it does, the extra Exceptions segment names a type that no longer exists there, and each tagged method fails to compile. The fix in this file is to drop that segment, which gives Shared.ExceptionDisplayAttribute. Outward lookup still lands on PelneRex.Shared, and I keep the relative style the file already uses. One thing to check: if any namespace nearer in the lookup, such as PelneRex.Client, also contains a Shared member, the partial name would bind to the wrong place. I need to look before I rely on that.

I could add a using directive for the new namespace and write the bare attribute name, or keep a stub attribute in the old namespace so nothing else has to move. A stub would leave two attribute types. Anything that reads the metadata by reflection would then have to look for both, and the old name would hang around indefinitely. A using directive would work, but it would make this file look different from its siblings, which all qualify the attribute inline. So I change the qualifier and leave the rest alone.

The other exception classes change in the same way, each in its own style. Some use PelneRex.Shared.ExceptionDisplayAttribute with verbatim strings. Some use global::PelneRex.Shared.ExceptionDisplay with the short attribute name. Others use Shared.ExceptionDisplay. More files change that I haven't gone through, so I should search the whole project for any remaining Shared.Exceptions.ExceptionDisplay reference, short or long form, and fix each one. Anything that finds these attributes by a full type-name string rather than by type, such as a report or an error-code catalogue, probably needs the new name as well. That also needs a look.

The arguments must not change. Each attribute repeats the code that the constructors or initializers set, along with the suffix, group "Client", file "MetricDesigner", method name and exception class name. The comments in this file stress that the attribute and the thrown code must agree. That includes the odd seven-character 564E073 on FailedToCopyCurrentViewOverridesFromTo and the 0000000 placeholder on WithMessage. I only touch the qualifier and leave every string literal as it is. The method bodies also stay as they are: the resource lookups through the Globalization.UserExceptions.MetricDesigner properties, the inner exceptions, and the string.Format calls with arg0 and arg1.

A test should reflect over the public static factory methods of MetricDesignerUserException and confirm that each one has exactly one display attribute whose type is in PelneRex.Shared. For each method it should also check that the attribute's code equals the ExceptionCode on the exception the method returns, and that the method-name argument equals the method's own name. The same check across every user exception class would catch any reference still pointing at the old namespace. It would also catch a code that drifted during the edit, for example if the short 564E073 were accidentally padded.